The per-device polling code in GetData saves the same kinds of data under many different routine names. Depending on which vendor file you are in, saving one toner reading, saving the device inventory record, or recording the scan/copy counters goes through a differently named helper, some with English names and some with Portuguese ones. That makes it hard to find every place a supply level or inventory row is written, or to be sure two vendors do the same thing. Each of these operations should have one consistent name in every vendor path, with no change to what gets stored or when.

Right now this polling path counts scanned and copied pages and, only when ScanPrtCopi_10 is greater than zero, hands the counters to RecordScanCopyCounters. Otherwise it writes two trace log lines. It then reads four toners in turn. For each one it appends a detail line to _detailLines and immediately calls SaveSupplyReading, so a failure on a later toner leaves the earlier ones saved. At the end, inside its own Try, it calls WriteXMLData and then Write_DataFirebird for the inventory record. The comment there notes that if WriteXMLData throws, the inventory write is skipped for that poll.

The problem is naming, not behaviour. The sibling vendor files call their equivalent steps SaveSupplyReading, GravarStatus, SaveDeviceSnapshot, SaveDeviceInfo and Write_DataFirebird. All of them are partial pieces of the same GetData class, so these are probably the same few routines reached through different names. Anyone tracing where supply levels or inventory rows are persisted has to know every alias. I want one name per operation. SaveSupplyLevel covers a single supply reading and SaveInventoryReport covers the per-device inventory record. The scan/copy counter call becomes WriteXMLData, because it already has the same seven-argument shape as the WriteXMLData call further down. I still need to check that the routine I point it at really does what RecordScanCopyCounters did, and that ScanPrtCopi_10 and nbkTotalPrinted_Na convert cleanly into the parameter types there.

I am renaming the call sites rather than adding thin wrappers that forward the old names to the new ones. Wrappers would keep every alias alive and defeat the point, since a search for one name would still miss the others. Keeping call order and argument order exactly as they are also means the partial-save and skip-on-failure behaviour described in the comments stays the same. Those comments still read correctly after the rename, except the one naming Write_DataFirebird, which has to change; the others can stay.

One edge case needs a careful look. In this file SaveSupplyLevel is called with thirteen arguments: device name, serial, DeviceTime, Name, Device_Xml, status, belt, colour, document serial, counter, toner level, CPC serial and percentage. In the other vendor files it gets twelve, with a different mix. So either there are overloads under the shared name, or a parameter is optional. I have to confirm which overload each call binds to. VB's loose conversions could otherwise send a call to the wrong one without any compile error. The inventory call takes fifteen arguments everywhere, so that one looks consistent, but I will still check the parameter meanings line up, since the vendors pass values in differently named variables.

Everything else in the project that still calls the old names has to move too, or the old definitions have to go away in the same step so the compiler catches stragglers. Other vendor files besides those in view may be affected. The sibling files switch from GravarStatus, SaveDeviceSnapshot and SaveDeviceInfo at the same time, so the renamed definitions have to exist before this file compiles.

A test should pin down behaviour, not names. For this path, a poll with all four toners readable should produce four detail lines and four supply-level saves, each right after its line. A failure while reading the third toner should leave the first two saved. The scan/copy write should happen only when ScanPrtCopi_10 is above zero. If WriteXMLData throws in the final block, the inventory save should not run and the trace log lines should be written.